The panel service code has confusing names. In several services the static logger field is called LogManager, the same name as the library class it comes from. The network service spells its detection timestamp as "Deceted", and other spots use misleading names such as idAddress for an IP address or a bare "s" for a line. Clean these up with no change in behaviour, so the code reads clearly.

In the network service, the static logger field is named LogManager. Its initializer already has to spell out TaldaLor.Common.Utils.CommonLogging.LogManager in full, so the field name and the library type can be told apart. Every call site then reads LogManager.Info(...), which looks like a static call on the library class and not on our own logger. The timestamp that records when a LAN change was first seen is named LanDecetedDate, a typo for "detected". I'm renaming the field to Log and the timestamp to LanDetectedDate. This is a rename only. The lock, the DateTime.MinValue sentinel, the check against LanAddressMoveMilliseconds and the call to OnLanAddresMoved keep their exact logic.

The same logger rename goes into PanelConfigurationService. While I'm there, the loop variable s becomes line, and idAddress becomes ipAddress in the SignalR Connect method. Connect's parameter rename could break a caller that passes idAddress by name, so I should probably search for named arguments. Other services likely share the pattern and still need a look. Nothing new needs testing. A build plus the existing tests should confirm behaviour is unchanged.